The boolean on EdgeCellInfo that records whether the path search reached a cell's entrance has an unreadable name, fWMD. Anyone reading the router code, where it is set from entrance.Reached and copied onto each segment's Marked flag, cannot tell what it means without the doc comment. It should have a descriptive name, and behaviour must stay unchanged.

The field is an internal bool on EdgeCellInfo. Its doc comment says it is true when the path search reached the cell's entrance, meaning the route's segments in this cell take it over. In this file it is set in three object initializers, each from entrance.Reached, when EdgeCellInfo instances are built. It is read once, in the loop that walks cellInfo.GetSegments() and sets segmentInfo.Marked. The name fWMD explains none of this, so I want a name that matches the doc comment: reachedEntrance. It is lower camel case to match the field's internal, non-property style.

This is a pure rename. I don't add a property or change any type, because the field is only assigned and read directly. Every use has to switch together: the declaration next to the comment, the three initializers, and the read that sets Marked. Because the field is internal, other files in the assembly could also use it, so I'll search for fWMD and rebuild to catch any I miss. No logic changes. Existing tests covering which segments come out Marked should pass unchanged, and a test that pins Marked to entrance.Reached per cell would confirm it.